Several XML doc comments in the purchase launcher file sit on a single line, with the summary text between the opening and closing tags. The rest of the codebase is moving to one convention where the summary text goes on its own line. These should match so the documentation reads the same everywhere.

In PurchaseLauncher, the summaries on BuildUrl, on the private OpenPage, and on the PaddleDialog class each fit on one line, with the text between the opening and closing summary tags. The other files moving at the same time put the opening tag, the text and the closing tag on three lines. I am changing only the form. The wording of each summary and the code below it stay the same, so BuildUrl still falls back to AppContext.GetBuyUrl() when url is empty, and OpenPage still calls AppContext.fde.fsv.

I could have written a formatter rule, but rewriting the few comments by hand keeps the change small and easy to review. The other single-line summaries in this file still need a look, because this partial class may hold more of them. Nothing here changes behaviour, so no test needs to change. A clean build, with the doc-comment output still well-formed, is enough to confirm it.